The VRFY user lookup command misbehaves. Each cloned instance is a different command type, so later VRFY requests run the wrong logic. Its "unknown" reply is also not line-terminated, so clients waiting for a full line stall. Both need fixing.

This command's Clone override returns a new CmdFindUser. It is probably a copy-paste slip. If the command dispatcher clones a prototype for each incoming request, every VRFY after the first is served by the find-user command instead. The fix is to have Clone construct this class itself, CmdVRFYUser. I keep the approach where each command creates a fresh instance of its own type rather than reworking the dispatcher.

The negative answers send a bare "U" through TagReply in two places: when the first reader has no row, and at the end when the match fails. A client reading line by line never sees the end of that reply. I append "\r\n" in both places. I still need to check whether the FieldBuilder "Y" path already terminates its output. A test should confirm that Clone yields this class and that unknown users get a terminated "U" line.